In the product-loading code, the local that holds the colour index is misspelled "CoilorIndex" and uses the wrong casing for a local variable. The name should be corrected so the code reads cleanly and matches C# conventions. Behaviour must stay exactly the same.

The loader maps a colour name to an index through a switch. "grey" gives 1, "green" 2, "blue" 3, "yellow" 4 and "red" 5. Any other name leaves the default of 0, which the comment says BulletFormat shows as empty text and BulletEditor shows with no enlarged bullet. The result goes into the Product constructor. The local is called CoilorIndex, which is a typo, and it is PascalCase where the surrounding locals (id, name, price, quantity) are camelCase. I rename it to colorIndex at its declaration, in every case branch and in the Product call. Nothing else changes: not the case-sensitive matching, not the values, not the unknown-name fallback.

It is a purely local rename, so no other code can refer to it. Related cleanup of names in the editor's hit-testing goes alongside it. A test only needs to confirm that each listed colour name still gives its index and that an unmatched name, including a different casing such as "Red", still gives 0.